The course participant list PDF is a plain table of number, name, birth date, address and insurance. Course leaders cannot use it on the day. It has no place for attendance or signatures. Places still free up to the course's maximum get no rows. It ignores the practice location picked for the course and shows only the course's free-text location. It does not use the practice's PDF colour. The printout should become an attendance and signature sheet. It should show where and when the course runs, how full it is and each participant's contact details, styled like the other practice documents.

Today the export builds one page inline inside `Task.Run`. The header reads "Teilnehmerliste:" plus the title, then the Termin line, then an "Ort" line only when `course.Location` has text. The body shows "Insgesamt erfasste Teilnehmer" and a five-column table: two-digit row number, "LastName, FirstName", birth date, street, and "Privat" or the insurance type. The footer shows the page number. The method already works out `snapshotLogo` from the location or the practice but never uses it. The `location` argument has no other effect on the output.

What is wanted is a sheet that people sign in person. The table becomes Nr., "Teilnehmer & Kontakt", an "Anw." attendance column and "Unterschrift". A summary box shows place, date and capacity, and the header background uses the practice accent colour. Nearly everything it prints comes from values worked out up front: the accent via `GetSafeColor(praxis.PdfColor, "#3A5A40")`, the date label, a location line, a capacity line, the count of paid rows and how many blank rows to add.

Growing the inline lambda tree further would make it hard to read, because nested closures would share many locals. So I work out those values once in the method and hand them to a sheet state class, `chb`, through an object initializer. Its members then build the page (`xda`) and its parts: the summary columns `xdf` and `xdg`, and the table `xdh`. Course, rows and the service instance travel in a small scope object, `CourseSheetScope`. Each participant cell goes through a per-row helper that prints `Name` and, when present, `Contact`. The call site then shrinks to a single `Document.Create(container => container.Page(sheet.xda)).GeneratePdf(targetPath)`. Typography still comes from `ResolvePdfTypography(praxis)`. `livePraxis` and `effectivePraxis` both get the same settings object for now.

Edge cases need care. When `MaxParticipants` is zero or lower, the capacity text falls back to "N Teilnehmer" and no blank rows are added. When bookings exceed the maximum, `extraBlankRows` stays at zero rather than going negative. The location line uses the selected location only when it has a non-blank `Name`. It joins Name, Strasse and PlzOrt and skips empty parts through `HasText`. Otherwise it uses `course.VisitLocationName`, and failing that `praxis.PraxisName`. So the old `course.Location` line is no longer the source. A participant with no contact gets no second line. A malformed practice colour should fall back to the default green, which probably depends on how `GetSafeColor` checks its input.

Other code has to follow. The print row has to expose `Name`, `Contact` and whatever `IsPaid` reads. I still need to check how `CourseParticipantPrintRow` is filled, since the old fields for birth date, street and insurance no longer reach this sheet. `HasText` and `IsPaid` must exist as helpers on the service. The partial file with the sheet classes needs `QuestPDF.Helpers` for `Colors`. The analytics report builder in the same partial service switches to `GetPraxisSettings`, `ResolvePdfTypography` and the renamed typography members, so the whole class builds against one typography model.

A test should render a course with a few rows and a higher `MaxParticipants`. It should then check that the row count equals bookings plus blank rows and that the capacity text reads "x / y Plätze". A second case with `MaxParticipants` at zero should check the "Teilnehmer" wording and that no blank rows appear. Further cases should cover the location fallback order, with a location that has a name, one without, and no visit location name. Rows with empty contact should print only the name. It is also worth checking that an invalid `PdfColor` still yields a PDF.